In the town, any mission notice that reaches the town UI is turned into a reward mail, not only day, week and month clears. The town's gift notices already come with their mail stored, so a player can end up with duplicate mail. What is wanted: only a day, week or month clear is mailed from the town and reported to the server, once each. The town tests should also cover this, along with several town behaviours they miss today: staying in town after returning from a scene, the portal panel staying open, walking on from the inventory door, and the sound and control buttons.

Right now `DHTownUIManager.MissionComplete` casts whatever it receives to an `eMISSION_NAME` and always calls `DHPostOfficeUtil.OnStoreRewardMailBox` with it. Only after that does it decide, through an if/else chain, whether to start `IENotiToServerMissoinDone` with 1, 2 or 3 for a day, week or month clear. Any other name still gets a reward mail. The Awake comment says the town hears mission clears as the stages' `DHUIManager` does. But the town also has other notices, DHTownManager's gifts, and those arrive with their mail already stored. Storing mail again for them is probably where the duplicates come from.

The fix is to work out the type first: 1 for `DayMission_Clear`, 2 for `WeekMission_Clear`, 3 for `Month_Mission_Clear`, 0 otherwise. If it is 0, the method returns before touching the mailbox. Otherwise it stores the mail and reports that type. I prefer this to leaving the chain and wrapping just the mailbox call, because mailing and reporting now share one condition and cannot drift apart. I'll also reword the Awake comment so it says that only the three clears are mailed here and that the gift notices bring their own mail.

The main test to add is a daily clear-all. I set `ms_all_1_0` through `ms_all_3_0` to 100, then walk to the mission board, on to the post office, and back to the mission board. After that, `Server.ReportCount("AddMissionDone")` should reach exactly 1. `g_MailBoxList.g_MailBoxElementList` should hold a single element whose `MissionName` is `DayMission_Clear`. Going back to the mission board a second time is on purpose: opening the board again must not mail or report the clear again. I'm not yet sure what in the mission code keeps a second post from firing. I'll check that rather than assume it, but the test pins the behaviour either way.

While I'm in the town tests, some gaps are worth closing. After leaving the item shop and the inventory, the test only runs 30 frames before checking that the scene is still `DHTown_`. That is too short to catch the town bouncing back out later, so I'll run 600. From the inventory's door the hero should be able to walk on to the post office, which opens `m_objMailBox`, and then to the world map popup. In the walk test, once the hero reaches the portal, I'll run 600 frames and check that `m_objPortal` is still active. That confirms the hero stays on the ground inside the portal's zone and the panel doesn't flicker shut.

Finally, a HUD test. Clicking `FX_EF_ON_OFF` should flip `ON_SND_EF` in `TPlayerPrefs` relative to its starting value. Clicking `SELECTED_TOUCH` should set `g_SelectedControler` to `CONTROLTYPE.TOUCH`, and `SELECTED_JOYSTIC` should set it back to `JOYSTIC`. The sound check compares against the value read before the click, so it doesn't depend on the default state.